Every test class in the "Game" collection that drives the real game starts it the same way, and each carries its own copy of that code. Each one resets the host, clears the zombie exception flag, points GAME_DATA_PATH at a fresh temp folder, loads level 0, restores the old data path when it is disposed, and defines its own helper for running console commands. Most of them also click through the main menu into a new game. The copies have already started to drift apart: one resets a tooltip static that the others don't, and the character names differ. Starting the game and running commands should be shared, so every game test gets the same clean state.

Right now NewGameTests, StoryTests, BookCampTests and RulesBTests each set up the game in their constructor. They call Host.Reset, set ZombieManager.exception to false, create a fresh temp data folder for each test, set GAME_DATA_PATH, set Host.LevelLoader to Levels.Load, and call Application.LoadLevel(0). Each one restores the old path in Dispose and has a private static Run that loops Program.Do. StoryTests, BookCampTests and RulesBTests then run the menu clicks to reach the camp. NewGameTests stops at the loaded menu, because its test picks the Sani class itself in StartNewGame.

So I'll make a shared session helper with three calls. Start does the reset and level load. NewGame runs the standard menu clicks and returns the manager; BookCampTests and RulesBTests read partyManager from it. Run executes commands. NewGameTests calls only Session.Start, and StartNewGame drops its leading "wait 3", probably because Start should already have waited for the menu. That needs checking when I write Start.

The differences between the copies need a decision. BookCampTests resets GuiTooltip.showTooltip, and that reset should probably move into Start so that every class is protected from a hover left over from an earlier test. StoryTests never typed a name, while the other two typed "Alex". NewGame should type a name, and StoryTests' dialogue checks need a look in case they depend on the default name. The shared helper also has to handle GAME_DATA_PATH restoration, since the classes no longer implement IDisposable. One option is to reset the path on each Start and leave it set, which is fine inside the serialized "Game" collection. The suite should pin down that each test still starts with exception false and a fresh save slot. The existing assertions, such as Day reaching 2, should still pass.